Unlinking a lifebar slider from a float channel does nothing today. The slider keeps following the channel after it should have stopped. Unlinking a slider should actually detach it, so a lifebar that is torn down or reused stops reacting to health updates. The channel test should cover this.

Right now LinkLifebar passes a fresh lambda that sets slider.value to the channel's Link. UnlinkLifebar then builds its own new lambda and passes that to Unlink. The two delegates never compare equal, so the original listener is never removed and the slider keeps tracking the channel. The fix on the channel side is to keep the exact delegate that was linked, keyed by slider and channel name, and have unlink remove that stored delegate. Unlink should do nothing if no entry exists. The store has to be reset together with the other static dictionaries at startup, because domain reload may be disabled.

The test is the part I'm touching here. I create a Slider with maxValue 10 so that 3 is not clamped. I link it to "Health" next to the other listeners, and I check that invoking 3 moves it to 3. After unlinking, the later invokes with 4 and 7 must leave it at 3. That pins down that unlink really detaches the listener.